When the scene has more lights than fit into one rendering pass, a light can be lit twice or not at all. Each pass should take at most the per-pass maximum from the remaining lights, so that every enabled light is drawn exactly once across passes.

For each pass, the code skips the first renderingPassIndex * LightPacker.MaxLights qualifying lights. It then adds lights to passLights while passLights.Count < LightPacker.MaxLights + 1. That admits one light more than a pass can pack, while the next pass skips only MaxLights. The light at the boundary therefore belongs to two passes. LightPacker.PackLightBuffer stops at MaxLights and groups lights by type, so the extra light probably pushes out a different light. That light is never drawn, because the next pass skips over it, and the boundary light may end up drawn twice.

The list's capacity of MaxLights + 1 suggests it may hold one entry beyond the packed lights. So I won't just compare passLights.Count against MaxLights. Instead I'll keep a separate packedLightsCount and stop adding at MaxLights, which matches the skip stride exactly.

A test should use MaxLights + 1 or more mixed-type lights over two passes. It should check that every enabled light appears in exactly one pass.